The cached backing field for the "restore optimal audio settings" command is named `_appSelectedCommand`, which suggests an app-selection action and misleads readers. Rename it to match what the command actually does, so the view models stay readable and consistent.

The view model holds a `RelayCommand` field named `_appSelectedCommand`. It backs a property getter that creates the command once and caches it. Its delegate logs "Audio Settings restored to optimals", so the command restores audio settings and has nothing to do with selecting an app. The name is simply wrong. A similar case exists in another view model, where the report-bug command is cached in `_reportBugWindow` even though a separate `ReportBugWindow` field holds the actual window. I'm fixing both names together.

I'll rename the field to `_restoreOptimalAudioSettingsCommand` in its declaration and in the lazy `??` initialization. The lazy-caching pattern and its comment stay as they are. I'm not touching the public property name, because bindings probably reference it and changing it would reach into XAML. The field is private, so the rename has no effect on callers, and no new test is needed beyond the existing build and bindings still working.